Formula functions read each argument through a method on the parsed token list whose name, OffsetPolygons, has nothing to do with what it does: it evaluates the next pending argument of the formula. Anyone reading a statistical or financial function, or the name-lookup path, has to already know this to follow the code, and the name suggests geometry work that never happens. The method should be renamed everywhere to something that says it evaluates the next argument. Calculation behaviour, argument order and error handling must stay exactly as they are.

Every Evaluate override in this file pulls its arguments the same way: it calls OffsetPolygons on the TParsedTokenList with the cell context, the eval state and the evaluation id, checks whether the result is a TFlxFormulaErrorValue and returns it if so, then converts the value with TParsedToken.Whitespace and checks ranges such as stdDev <= 0 or the period bound. The arguments come out in reverse. The financial helper reads type, then fv, pv, nper, the optional period and finally rate. The four-parameter helper reads fourth, third, second and first. Nothing in these bodies needs to change except the name of the call.

The problem is the name. OffsetPolygons describes nothing the method does at these call sites. Each call produces one argument's value and moves evaluation on to the next argument, probably by evaluating the next sub-expression off the RPN stack. I should confirm that by reading the method itself before I settle on a name. EvaluateNext matches what every caller expects: call it once per argument, last argument first. It also fits the sibling files, where the comments already speak of arguments that "come off in reverse".

I considered leaving the method alone and adding a well-named wrapper that forwards to it. That leaves two names for one operation and keeps the misleading one in circulation, so new code could pick either. A plain rename of the definition and every caller is cleaner. Because the method is internal and takes the same three parameters, a rename does not touch the public API. I will keep the signature and parameter order the same so that no caller needs anything beyond the identifier swap.

The rename has to be complete. Besides the statistical, distribution, financial and name-lookup functions here, the same call appears in the functions that inspect an argument's type, index into ranges, split arrays, and loop over a variable number of arguments. Any one I miss stops compiling, which is useful, because the build will list what remains. I still need to search for the old name in strings, reflection or generated code, where the compiler would not catch it.

The edge cases concern order and side effects, and the rename must not disturb either. The name-reading path sets implicitParam.Inclock to true just before the call and back to false right after. That bracketing stays exactly around the renamed call. Optional arguments are read conditionally: sigma when FArgCount > 2, fourth when FArgCount >= 4, type and fv against 5 + extra and 4 + extra, and period only when hasPeriod is set. Those conditions and their relative order stay untouched. Swapping or dropping one call would silently shift every later argument, so I will check that each site keeps exactly one call in the same place.

For testing, the main check is that the whole project compiles with no remaining reference to the old name. After that, the existing formula tests should produce identical results. It is worth pinning down a few cases that depend on reverse argument order and early error returns: a lognormal-style function with stdDev <= 0 giving #NUM, a payment function with optional type and fv present and absent, a period outside (0, nper+1) giving #NUM, and a name argument read under Inclock. If these give the same values before and after, the rename is behaviour-neutral.